Drawing a path that ends just short of an existing path should no longer stretch the new path to meet the old one and split it there. That automatic splitting, and the segment-crossing calculation behind it, are being dropped from the graph. The test suite still checks both behaviours, so it would fail or stop building once they are gone. The graph tests should cover only what the graph still does: routing, elevator search, node text forms and lock/id messages. The file's description should say the same, so nobody expects split coverage that no longer exists.

The graph test class has two tests about splitting. PathDrawnShortOfAnotherIsExtendedToSplitIt builds a small four-node graph and calls Graph.getIntersection_2 to find where a drawn path meets another. It moves the end node to that point and replaces the crossed arc with two arcs through it. It then checks the node's text, the arc count and that a route runs through the new junction. SegmentsCrossOnlyWithinBothEnds is a theory over getIntersection_2 alone. It expects a real point when the segments cross within both ends, and "0,0" for parallel, collinear-overlap or out-of-range cases. Both depend on the intersection helper, and the first also on the split-on-draw workflow, which are going away.

Rewriting these tests against some other helper would only keep a feature alive that is meant to leave. So I delete both tests outright and update the opening comment, dropping "split" from the list of graph jobs. The routing theory just above them keeps its Route helper, its case switch and its assertion as they are. The Build and Route helpers are probably still used by the remaining tests, but I need to check that they don't become unused.

Outside this file, getIntersection_2 and any drawing code that calls it for splitting probably have to be removed or changed together. I still need to search for other callers before deleting the method, so nothing else breaks. RemoveArc, AddAndReturn2Arcs, ChangeXYZ and ArcGoingTo were used here too, but they are general graph operations and should stay. After this, the suite should still build and pass, with routing and elevator search fully covered and nothing referencing the intersection helper.